MapSensorPage builds its whole view in C# rather than from XAML, but it still carries the XAML compilation attribute. The controls that InitializeComponent assigns, such as the title, the checkboxes, the steppers, the calibration dialog and the MAP value label, are never declared as fields. As a result the page does not build. The page should compile and behave as before, in line with the other code-built sensor and feature pages.

InitializeComponent in this page assigns title, connectionStatusImage, activeSensorsMapCheckBox, the map steppers, verticalScroller, mapCalibrationDialog and others as if they were members. Nothing declares them, because with no XAML file there is no generated partial to provide them. The [XamlCompilation] attribute is probably a leftover from when the page had markup, so I drop it. I declare every control the builder assigns as a private field on the class itself. The other option is a separate partial file holding only fields, as done for WaterTempCompGraphPage. That is not needed here, since this file already owns the class. The unused Constants alias goes too. I leave the Xamarin.Forms.Xaml using alone, because other code may still need it.

mapValueLabel is the one subtle case. It is currently a local inside the calibration dialog builder, so handlers elsewhere cannot reach it. I turn it into the field instead of declaring a second one that would shadow it, which would leave the field null. I still need to check that no other local reuses a field name in the same way. A test should build the page and confirm that each field is non-null after construction, and that changing the calibration stepper still updates the label.